After a successful password reset on the forgot-password screen, the app goes back to the previous screen while the confirmation alert is still open. The user should stay on the forgot-password page until they dismiss the alert, and only then return.

The view subscribes to `ViewModel.PasswordError` on the main thread. The exact value "Error" shows the invalid-entry alert; any other non-empty value shows `PasswordResetMessage` and then sets GoBack. `DisplayAlert` returns a task, but the handler neither awaits it nor waits for it. So GoBack is set as soon as the alert appears, and navigation runs before the user taps OK. The fix is to make the subscription lambda async and await the success alert before setting GoBack.

An async lambda passed to `Subscribe` becomes async void, so Rx will not see any exception it throws. I could use `SelectMany` with `FromAsync` instead, but that is heavier than this one-alert case needs. I leave the error branch unawaited because it does not navigate.

The UI test should check that after the success alert appears, the screen is still ForgotPasswordPage rather than LoginPage. It should also check that answering OK then moves on.